When settings are restored from a backup file given on the command line, the toolbar still shows the output language and output structure from before the import. It should show the imported choices, the same as File > Import Settings does. Also, the comparison window opened after a folder conversion should be released once it closes.

Today the command-line path calls _g20._g27(main_form) directly after DorbevoSettings.CommandLineImportFromBackupFile succeeds. That re-reads what the program read from the old settings, but it does not refresh the toolbar's output language and structure combo boxes. The menu import goes through its own path in the main form, so the two imports behave differently. I am putting the post-import work into one internal SettingsImported method on the main form. It runs _g27 and reloads the output choices, and both the menu import and the command-line import call it. Patching the toolbar from this file instead would copy that logic into a second place. A test should import a backup taken before the combo boxes were changed and check that they show the backed-up values again.

The frmNonSyncCompare window built here for the .h/.cpp files is constructed and then left behind. I am disposing it right away, and I am doing the same everywhere else this modal form is created, so its resources are freed and not left for the finalizer.